When I mark a family as a favourite in the family browser, close the browser and open it again in the same session, the mark is gone: the grid reloads favourites only from what was remembered on disk. Favourites set during a session should survive reopening the browser, so that the favourites filter keeps showing them right away.

Right now LoadItems sets each item's IsFavorite only from remembered.FavoriteNames, which comes from the remembered-data JSON. A favourite toggled in the current session lives on the in-memory items, but a fresh browser reloads the catalog and goes back to the remembered names. Since the JSON is probably written only at shutdown, the new mark is lost until then. I can have LoadItems prefer DashboardForm.ContentItems, the items loaded last, when it is non-null. It then takes the names of those with IsFavorite set and falls back to remembered.FavoriteNames otherwise. That seems simpler than writing the JSON on every toggle. Hotkeys stay as they are, read from remembered data. The doc comment needs to say this.

Because ContentItems is static, it would carry favourites from one test into the next. So the test cleanup must reset it to null alongside the remembered data. The favourites test should close the browser, open a new one, and assert that the grid's data source holds just "Floor lamp". It should do that before it checks the JSON after shutdown.